When the ConvertSettlement and CreateBDBookingO commands run on a bank voucher (VDBank), the resulting records should identify the document as a bank voucher. The GDocRel link to the new VDBank document should name VDBank as the previous document, and the booking in BDBookingO should point back to the voucher as its source. Today that does not reliably happen, so settlement and booking links from bank vouchers can't be trusted.

The VDBank object probably hands its commands to shared voucher logic. That logic has to know what kind of document it is working on, and it should get that from the object that received the command rather than from a fixed assumption. I still need to check how that handoff is done for the other voucher kinds. Passing the receiving object's own name through seems better than adding a bank-specific branch in the shared code, because each kind then behaves correctly without special cases. I will confirm the cash path still records its own kind.

The test builds an incoming bank voucher of 1750 with one row, then runs both commands in sequence, each on a freshly initialised VDBank object for that voucher. It asserts that the GDocRel row whose next document is VDBank has PrevDocName VDBank, and that BDBookingO's IDSourceDoc is the voucher. One command asks for a bank account, which the callback answers with BANK-USD. TestCallback currently keeps its Answers for every dialog, so a leftover answer could leak into the second command. I will clear Answers after each dialog so it answers only the next one, and update its summary to match.